When formatting MySQL and HSQLDB stored procedures, IF blocks don't indent the way they do in the other dialects. An ELSE branch isn't given its own level, and a block closed with the standard two-word "END IF" isn't recognised as the end of the IF. The bodies should indent consistently with the other dialects.

In this flow-control class the structure regex for the end of an IF only matches the single word "endif". The loop rule next to it already uses "end +repeat", so a properly written "end if" never becomes KN.END_IF and the IF structure is never closed. In checkIf, once we're inside an IF, only THEN and END IF are checked. The comment even says no ELSE branch rule exists. So ELSE never registers as an inner part and doesn't outdent back to the IF's level. I'll change the end regex to "end +if$", matching the repeat pattern and allowing extra spaces between the words. I'll also add a checkIn for KN.ELSE_IF, mirroring the THEN line, and update the comment.

The existing "elseif$" regex maps to KN.ELSE_IF. Whether a plain ELSE is also tagged ELSE_IF elsewhere still needs a look, since the new checkIn depends on it.

The test should format a procedure with IF/THEN/ELSE/END IF under both MYSQL and HSQLDB. It should assert that ELSE and END IF line up with IF, and that the statement after END IF returns to the outer level.